The legacy data layer describes sort direction in inconsistent ways: one place uses a standalone direction enum and another uses a different enum with an `Asc` value. I want a single legacy sort type that carries its own direction. The hub query translation must keep mapping legacy sorts to hub sorts exactly as before.

Right now the translation loop takes each entry in `dataSource.Sort` and builds a hub `Sort` with the translated field path. It compares `sort.Direction` against `alnevan.galnelio.data.SortDirection.Ascending` and turns anything else into `SortDirection.Descending`. Once the data namespace has its own `Sort` class with a nested `SortOrder` enum, that comparison has to target `alnevan.galnelio.data.Sort.SortOrder.Ascending`. The rest of the rule stays as it is: ascending stays ascending, and every other value becomes descending.

The catch is the name clash. This file imports both `alnevan.galnelio.data` and `alnevan.galnelio.hub.query.sort`, so a bare `Sort` would become ambiguous. `SortDirection` probably needs the same care. I could fully qualify every hub use, but that makes the already long construction line worse. A using alias for `Sort` and for `SortDirection` pointing at the hub types keeps the code readable, and the legacy side stays explicitly qualified. Other files that import both namespaces, such as the hub definition code, need the same aliasing. A test should pin down that an ascending legacy sort yields a hub ascending sort and a descending one yields descending, both with the translated path.